The retreat behaviour-tree action still reports its setup and runtime errors through the old debug logger. The neighbouring sequence actions (path compute, target nearest, move-to) are being moved to the engine's common logging facility. I want this action moved the same way, so its messages land in the same channel as the others and can be filtered together. The wording and behaviour should stay the same, and the file should stop depending on the old utility namespaces.

Right now BT_Action_Retreat calls DebugLogger.LogError in four places. Three are in setup: one when HealthComponent is missing, and one each when NavQueryComponent or NavMeshComponent is missing. The fourth is at runtime, when character.GetCloserSavePoint() returns null. The file imports Ixtarex.Utilities and Ixtarex.Engine.Math, and as far as I can tell only the logger needs them. I'll switch every call to Ixtarex.Log.Error and keep the message text as it is, so anyone grepping the logs sees no change. I'll also drop both imports. In the sibling files where System.Math is actually used, a `using Math = System.Math` alias keeps that name pinned once the engine Math import is gone. This file probably uses neither, so it doesn't need the alias. I'll check that it still compiles without it.

The HealthComponent message builds a string from character.gameObject. I'll change that to character.GameObject, which is probably the property the character exposes going forward. Whether the lowercase member still exists needs a look, but using the property keeps this consistent. Control flow stays exactly the same: after logging, the null save-point branch still calls result.HandleResult() and clears IsHealing on the blackboard. A test should check three things. First, a missing HealthComponent, NavQuery or NavMesh still produces an error with the same text through the new logger. Second, a missing save point still logs and finishes the node. Third, nothing in the file still references DebugLogger.